On the task events page, the application and task display names are looked up in the resource catalog under the metadata kinds enmtApplicationDisplayName and enmtTaskDisplayName. These kinds do not match the ones other screens use for the same entities, so localized names fall back to the stored names or differ between pages. These two lookups should resolve the names the same way the other screens do.

This code walks rows grouped by idApplication and idTask. When the application changes, it writes a header row with the application display name. When the task changes, it renders the previous task's events and fetches the next task's display name. Both names come from IResourceCatalog.GetStringMetadata, with a metadata kind, a key ("appDisplayName" or "tskDisplayName"), the numeric id, and the stored name as fallback. The kinds used here, enmtApplicationDisplayName and enmtTaskDisplayName, are unclear. Other screens read the same keys under eMetadataType.APPLICATION and eMetadataType.TASK. So this page probably misses the localized entries and shows the raw stored names.

The fix is to pass eMetadataType.APPLICATION and eMetadataType.TASK. Keys, ids and fallbacks stay as they are. I'm not adding a mapping inside the catalog from the odd kinds to the right ones, because every caller should name the one canonical kind. Other files that pass CoreTasks, metadataActivity or ePersistedRendererGuid for task and policy names need the same cleanup, TASK and BAPOLICY respectively. Once no callers remain, the stray enum members may be removable, but that needs a look.

A test should register a fake IResourceCatalog. It should check that the events page asks for APPLICATION with the idApplication and for TASK with the idTask, and that it still shows the stored name when the catalog returns the fallback.